Two local variables in the okey game logic have names that mislead readers. In the finishing path, `finish2` reads like a second copy of the `finish` flag, but it actually holds the arrangement result. In the AI's draw decision, `afterReject` actually describes the rack with the offered discard added. I want both renamed to say what they hold, with no change in game behaviour.

When a seat tries to finish, the code calls CoffeeOkeyRules.Arrange and keeps the returned OkeyFinish in `finish2`. That name sits right next to the boolean parameter `finish`, and the two are easy to confuse. I'll call it `result`, because it is simply the outcome of Arrange: compared to OkeyFinish.None and then stored in Finish. In the AI draw choice, the code measures Potential for the current rack. It then adds `available` and calls ChooseDiscard, removes the tile again, and decides takeDiscard from the `close` and `potential` fields. That evaluation covers the rack *with* the offered tile, so `afterReject` reads backwards. `withOffer` describes it correctly.

This is a pure rename of two locals. The penalty expression, the 0.05f margin, the stock.Count > 0 guard and the add/remove around ChooseDiscard all stay exactly as they are. Both names are local to their blocks, so nothing outside needs to change. I should check that `result` doesn't shadow another variable in the enclosing method. Existing tests for finishing penalties and AI draw choices should pass unchanged, and no new test is needed.